The course-utilisation data can only be loaded for all courses at once. Screens that work with a chosen set of courses, such as a mass booking, show every course's dates and have no separate per-date tally for just those courses starting a given number of days back. Callers need two things: the existing utilisation list narrowed to the chosen courses, and a separate list of participant and make-up counts per date for those courses. Both should use the same status rules as today. The utilisation code should also stop depending on the streamHelper namespace for the booking status enum.

Today loadAuslastungslist(mitBeendet, ses, days) fills AuslastungsList with one auslastungsWrapper per date across all courses. Any caller wanting only some courses has to filter the bound list itself. The status list is begonnen, wirdStattfinden and ZurBuchungFreigegeben, plus erledigt when mitBeendet is set. The other partial parts of centralTempDataStore refer to this enum as streamHelper.buchungsStatus. I am switching them to the unqualified buchungsStatus, so this file's using streamHelper has to go. The enum must then resolve from the project's own namespace, which I still need to confirm.

For the filtered list I add an overload that takes a List<Guid>. It calls the existing load and then removes every wrapper whose guid is not in the list. Rewriting the query with a course filter would duplicate the aggregation logic and risk drift. Reusing the load keeps identical semantics, and the cost is loading rows that are thrown away. I take a ToList snapshot of the rows to drop before removing them, so the binding list is not changed while it is being enumerated. ListChanged events stay off during the removals and are switched back on afterwards.

For the second list I write one XPQuery on tblNMKurseTeilnehmer against XpoDefault.Session. It keeps rows with the same status set, with Teilnehmer or Nachholer true, and with a timeline StartTime at or after today minus days. It also requires that the timeline's course guid matches the row's GuidIDKurs and that GuidIDKurs is in the list. Rows are grouped by AutoIDKursDates, taking the count, the maximum start time and the course guid. The result replaces the contents of AuslastungsListAbHeute, which the partial class probably needs to declare if it does not already. The day is set from the start time's date. Two open questions need checking: whether XPO translates Contains on an empty guid list sensibly, and whether Max over a Guid is accepted by the provider.

Tests should pin down several cases. The filtered overload keeps only wrappers of the listed courses. The per-date counts include Nachholer as well as Teilnehmer. A date starting exactly at the boundary is included. Erledigt dates appear only with mitBeendet. Cancelled (gestrichen) dates never appear, because that status is not in the set. A second call replaces the list rather than appending to it.